The dial wheel on the login screen is hard to follow in code. The ImageView that shows the rotating dialer is held in a property called `layout`, which reads like a layout container and clashes with the layout-pass handler that works on the same view. The touch handler keeps its current angle in a variable named `temp`, and the angle helper uses `tempAngle` for a value in radians. Rename these so each name says what it holds: the dialer view, the current finger angle, and the radians value. The wheel must behave exactly as it does today.

The fragment shows a wheel image in an ImageView found by `Resource.Id.dialer`, but stores that view in a private property named `layout`. The rest of the code, including `dialerWidth`, `dialerHeight` and the resource id, already speaks of a dialer. Code such as `this.layout.ViewTreeObserver.GlobalLayout` reads as if it were about a layout object rather than the image being rotated. So the view reference becomes `dialer`, to match its resource id and the width and height fields it feeds.

In the touch handler, `temp` holds the angle returned by `GetAngle` for the current Move event. It is compared with `StartAngle`, and the difference is passed to `Rotate`. `currentAngle` states that role and pairs clearly with `StartAngle`, which keeps the previous angle between events of one drag. In `GetAngle`, `tempAngle` is the result of `Math.Atan2`, which is in radians before `ToDegrees` converts it. Naming it `radians` makes the unit visible at the point of conversion. I am not renaming `StartAngle` itself, even though its casing differs from the other locals. Changing it would widen the scope, and the captured-variable comment already explains its role.

Every use of the property has to change with it. That covers the assignment from `FindViewById`, the `Touch` and `GlobalLayout` subscriptions, the width and height reads in `GetAngle` and `SetWheelImage`, the `ImageMatrix` assignment in `Rotate`, and the `SetImageBitmap` and `ImageMatrix` calls at the end of `SetWheelImage`. In `SetWheelImage` the property is read without `this.`, so I need to catch those unqualified reads too. The property is private, so nothing outside this class should depend on it. Still, I will search the project for `layout` to make sure no partial class or other code reaches it.

The one risk in a rename like this is shadowing or collision. If a local or parameter named `dialer` existed in `SetWheelImage`, the unqualified reads in `SetWheelImage` could bind differently. The method there takes no such parameter, and the lambdas only declare `sender` and `args`, so the new name should resolve to the property everywhere. `currentAngle` and `radians` are new locals inside their own scopes and do not clash with fields I can see. `radians` is also the parameter name of `ToDegrees`, but that is a separate method, so it does not conflict. The compiler will confirm all of this.

Behaviour must stay identical. The rotation delta is still `StartAngle - currentAngle`, and `StartAngle` is still updated after each Move. The angle math still uses integer halves of the view size and negates the degrees. `SetWheelImage` still rebuilds the matrix from `AngleTotal` on every layout pass. No logic, ordering or arithmetic changes.

No new test is strictly needed for a pure rename, and compiling proves every reference was updated. If there are tests around the wheel, they should still pin down what matters here. `GetAngle` should return 0 for a point straight above the centre, with the sign flipped for points right and left of it. A drag should rotate the matrix by the difference between consecutive angles. A layout pass should leave the wheel centred with its accumulated `AngleTotal`. On a device, a quick manual drag of the wheel would confirm nothing shifted.